The test driver has no way to press a point on the screen given in GUI pixels. The menu's OnGUI windows, such as the high-score and achievement windows, draw buttons that are not scene objects, so tests cannot press them by name. I want a typed command that clicks an X Y position measured from the top left.

Today the driver's Execute handles click NAME, tap, rclick, key, wait, show and quit. Click aims at a named object, and Tap presses a free point through Press with button 0. None of these reach an OnGUI button, which is only a rectangle in GUI space. GUI space has its origin at the top left, while the screen-space mouse position that Press takes has its origin at the bottom left. So the command needs to flip Y as Screen.height minus the given Y. X stays as given and z is 0. I split the argument on spaces, dropping empty entries, and parse with the invariant culture, the same way wait parses its number. I reuse Press so the press and release path stays the same as tap.

The header comment at the start of the program lists the commands, and it needs guiclick X Y added. A test probably needs to open a menu window and guiclick its close button, to pin down that the Y flip lands on the right button.